The Describe helper in Host formats delegates by calling their ToString(), which yields only the type name. That special-casing sits awkwardly beside the string and null handling. Delegates should get the same treatment as other non-class values further down, and they must never be shown as a dump of their internal fields.

Right now Describe merges three cases into one early return: null, strings and delegates. It uses a nested conditional that gives "null", the quoted string, or value.ToString(). For a delegate that last branch prints only its type name. I want to split this into two plain checks, one returning "null" and one quoting strings, and drop the delegate special case. That makes the early exits easier to read. A delegate then passes the IList check and reaches the reflection branch.

That branch is the catch. A delegate is a class, so `t.IsClass` would send it into the field-by-field dump. I'm adding `!(value is Delegate)` to that condition. Delegates skip it and land on whatever Describe does after the class branch, which probably formats them better; I still need to confirm what that path produces. Tests should check that null gives "null", strings come back quoted, lists still recurse, and a delegate never comes out as a "{ ... }" field listing.